The licence issue date in the document-exchange lookup (`NgayCapGPLX` on `objTraCuuCapDoiSo`) is now a plain date, and a missing date arrives as `DateTime.MinValue` instead of null. The form that fills the issue-date picker no longer fits that type. It must build again and keep showing a missing date as empty.

When the form loads a lookup result, it copies the licence fields into the controls. For the issue date it checks `NgayCapGPLX` against null, uses `DateTime.MinValue` when null, and otherwise reads `.Value`. Now that `NgayCapGPLX` is probably a plain `DateTime`, that expression no longer compiles, because `DateTime` has no `.Value` member. The null branch would also never run. The same kind of type change shows up elsewhere in the module: `NamHocLX`, `SoNamLX` and `SoKmLXAnToan` are now converted with `.ToString()` directly, without `.Value`.

I assign the property straight to `dtpNgayCapGPLXHCarr.Value`. I considered adding a ternary that maps `MinValue` to `MinValue`, but it would do nothing, since a missing date already arrives as `MinValue`. The comment should describe the new convention.

`NgayHHGPLX` keeps its null check. Whether its type changed too still needs a look. A test should cover two cases: a record without an issue date leaves the picker empty, and a record with one shows that date.